In the stone code, the result of the "already used in this save" check goes into a local called `boo`. Someone reading the two branches can't tell what that flag means: one branch leaves a stone spent and the other still lets it hold the ball. The flag should have a name that says what it tests, and behaviour must not change.

Right now both stone branches get the map name from the parent object and the stone's index from the parent `Map`'s `m_stone` list. They pass both to `PlayerDataManager.Instance.inStoneArchives`. The answer is stored in `boo`, which is `var` in one branch and `bool` in the other. When it is true, both branches play a "no coin" animation ("stone 4 jingzhi no coin" or "stone 3 jingzhi no coin") and set `m_is_action` to false. The existing comments explain how the two stone kinds handle a used stone differently, but the flag they depend on has no meaning in its name. I'm renaming it to `isUsed` in both places, since that matches the comments' wording of a stone already used in this save. A larger change, such as pulling the shared lookup into a helper, would risk changing behaviour. Other files are getting matching local and field renames.

Nothing else should change. The declared types stay as they are, the conditions stay the same, and the animation strings and `m_is_action` handling stay the same. The rename is local to each block, so nothing outside those blocks refers to it. A test should confirm that a used stone of either kind still plays its no-coin animation and clears `m_is_action`. An unused stone should take the same path as before.